PlayUntil runs one extra frame after its condition holds, so the state a test sees is no longer the state that satisfied the condition. Tests that need that moment, like tapping a freshly spawned item, must opt out. PlayUntil should stop exactly there, and taps should still reach started objects.

Today PlayUntil waits, tapping TapToPlay at each new wave, until the condition is true. Unless start is false, it then runs "wait 0.02" so whatever just appeared has had Start. That extra frame changes the world. The score test needs a DestroyWhenClick with speed 0 whose name is unique, so it passes false. That flag is a workaround. In Host, Engine.StartPending is already called for any command whose first word is "tap" or "exit", before dispatch. So a tap already starts pending objects, and the extra wait mostly just moves time on.

I'll drop the start parameter and the trailing wait, and make PlayUntil return the moment the condition holds. In Host I'll move StartPending into Tap and TriggerExit themselves. That way every path into them starts pending objects first, and a bare "tap" with no name no longer does. Other PlayUntil callers that relied on the extra frame need a look, especially any that assert right away without tapping. The score test should still tap the fresh item and see Level.Score go from 100 to 110.